The trigger scripts, TriggerChangeScene among them, probably fail to compile. They mark Start, Update and their own helper methods as overrides, but it looks like nothing in the base class declares those members for them to override. The scripts should build again, keep working in Unity, and stay overridable by subclasses.

In TriggerChangeScene, Start, Update and loadNextScene are all marked `override` against TriggerBasic. A helper like loadNextScene belongs only to this class, so it very likely has no base declaration to override, and the compiler rejects it. The same pattern shows up in the other trigger classes: crouched, playHandSound, gotoFrame and onClimbAniFinished. One fix would be to add virtual stubs for every one of these to TriggerBasic. I don't want that, because it would fill the base class with members only one subclass cares about. Simply dropping `override` would also work, but then deeper subclasses, such as those derived from TriggerDialogFinished or TriggerDoorUse, could not override them. Declaring each one `virtual` at its first definition keeps that door open.

Unity finds Start and Update by name, so the virtual methods still get called as before. I still need to check whether TriggerBasic itself defines a non-virtual Start or Update. If it does, the compiler will warn about hiding it, which I should look at. Any subclass that overrides these methods must still resolve to the new virtual declarations. To verify, I'll make sure the project compiles, then confirm that a scene change still counts down pauseBeforeTransition before calling loadNextScene.